Constructing an RObjectReference without an explicit using mode gives it FullInfo. That loads far more of the object than most callers need. The parameterless, id-only and id-plus-typeID constructors should default to the lighter View mode. Callers that need full information should ask for it explicitly.

The three convenience constructors of RObjectReference, the parameterless one, the one taking an id, and the one taking an id and typeID, all chain to their siblings with ObjectUsingMode.FullInfo. Every reference created without a mode is therefore treated as needing the complete object. That probably includes its additional-info tree, which is now built separately from the B87 codifier and B88 values. Most references are only shown or looked up, so this is wasteful. The fix is to pass ObjectUsingMode.View in those three chained calls and leave the overloads that take a mode explicitly unchanged.

I am not changing the target constructors or adding a flag, because callers can already pass a mode. Before changing the default, I still need to check which callers rely on the implicit FullInfo and switch them to request it explicitly. A test should pin down that each of the three constructors reports View, while the explicit-mode overloads keep whatever mode is passed.